SoilLayer3 no longer exposes its arrival samples as a `Layers` property. They are now reached by calling `Layers()`. The inversion code in MainForm still reads `layer.Layers` as a property in several places, so it no longer fits the type. I want every place that reads the samples here updated to the new access form, with the results unchanged. That covers the minimum-arrival check, the damping filter and its fallback, sizing the model rows, the shallowest-depth default, and the quadruple conversion. The inversion is core to the analysis, so it has to keep working.

Right now the inversion reads `layer.Layers` as a property in several places. It rejects the layer with the "en az 4 ilk varış" error when `Count < 4`. It clamps the damping factor to between 0.01 and 10.0 and filters with `filter.IsWithinLimit`. If fewer than 4 samples pass, it falls back to the first `Math.Min(7, Count)` samples in stored order. It uses the count as the capacity of `modelRows`. It takes the minimum sample depth through `DelegateCache.Instance.GetSampleDepth` when `SoilFactor` is null, and projects the samples in `ToQuadruples`. Since SoilLayer3 now gives the samples through a `Layers()` method, each of these reads has to become a call.

I am keeping this to a mechanical change of the access form and leaving the logic as it is. The count check, the clamp range, the fallback size, the `SoilFactor ?? min` priority, the `Math.Max` with zero and the stored order should all behave exactly as they do now. I could read `Layers()` into a local once and reuse it. But I don't know whether the method builds a new collection on each call, and this spot is meant to match the new API, not restructure the method. If `Layers()` turns out to copy, hoisting it is a reasonable follow-up. The fallback already calls it twice in one expression. One thing I still need to check is the `foreach (var sample in layer.Layers)` loop that fills `modelRows`. It still uses the old form, so it needs a look before this builds. Other files that touch SoilLayer3 probably need the same treatment, and I still need to check them.

Tests should pin down the observable behaviour. A layer with 3 samples gives the error and a null result. A layer where fewer than 4 samples pass the filter falls back to the first seven, or to all of them if there are fewer than seven, in stored order. A null `SoilFactor` uses the shallowest sample depth, floored at zero. `ToQuadruples` returns one entry per sample in order.